After a restart in a folder where a language was already chosen, the message box shown just past the launcher's build check should already be in that saved language, not the device's. The restart test cannot check this today, because the startup helper closes the box and discards its text.

Today `StartPastTheBuildCheck` starts the host, waits for the startup sync and the currency statistics manager, and makes the launcher's follow-up calls. It then finds the opened `UIMessageBox` and closes it without a trace, returning nothing. To pin down which language that first text uses, I make the helper keep the box, close it as before with the fade-and-scale animation, and return its `MessageLabel.text`. Reading the label after `Close` should be fine, since closing probably only starts an animation and leaves the label's text alone. Still, it is worth a look if the test ever gets an empty string.

I could have the helper assert the language itself, but it is shared and does not know which language a test expects. Returning the text leaves the judgement to the caller. Callers that ignore the result keep working unchanged.

The Locale restart test should store the returned string. It should then assert that it equals the chosen language's `UI/CompromisedBuild/Message` entry. This only holds if `getGameLanguage` also reads an existing global save before anything else initializes it, so that change goes with this one.